Some names in the display brightness code no longer match the objects they hold. The `Perform` method names its request parameter `mPowerRequest`, with the `m` prefix the code uses for fields, which makes a parameter look like member state. The ramp listener keeps its `AndroidStrategy` owner in a field called `mDisplayPowerController`. The automatic brightness controller keeps an `IDisplayPowerState` in a field with that same controller name. These names mislead readers about what each object is. Rename them to fit their types and roles, with no change in behaviour.

Right now `Perform(DisplayPowerRequest mPowerRequest, bool autoBrightnessAdjustmentChanged)` reads `UseAutoBrightness`, `ScreenAutoBrightnessAdjustment`, `ScreenBrightness` and `ScreenBrightnessValid` from its parameter. Because of the `m` prefix, each of those reads looks like field access. The nested `BrightnessRampListener` takes an `AndroidStrategy` in its constructor and stores it in `mDisplayPowerController`. From there it reaches `mCallbacks`, `displayPowerState`, `CurrentScreenBrightness` and `eventAggregator`. In the automatic brightness controller, `mDisplayPowerController` holds whatever `Un.Instance.Resolve<IDisplayPowerState>()` returns. It is only used to check `MonitorsOnline` before any computing or scheduling is done.

The names are wrong in two ways. A parameter carries a field prefix. Two different fields are named for a "display power controller", yet one holds a strategy and the other holds a display power state. This matters because the ramp listener's `PerformAnimation` also goes through `displayPowerState`. With the current names you read "controller.displayPowerState", even though the object is a strategy.

I'll rename the parameter to `powerRequest` and its XML doc `param` tag to match. The listener's field becomes `mStrategy` and its constructor argument `strategy`. The automatic brightness controller's field becomes `mDisplayPowerState`. I'm keeping the `m` prefix on fields because the surrounding fields use it (`mAutomaticBrightnessController`, `mCallbacks`, `mLightSensor`). Dropping it would start a second style. I considered other names for the listener's field, such as `mOwner`. I chose `mStrategy` because the field's type is `AndroidStrategy`. A reader then sees straight away that `mCallbacks.UpdateBrightness()`, `CurrentScreenBrightness` and the `BrightnessEvent` publish all act on the strategy.

Behaviour has to stay exactly the same. The ramp condition still combines `automaticBrightnessValid && usePresetAutomaticBrightness` with `(!usePresetAutomaticBrightness && ScreenBrightnessValid)`. The manual fallback still goes through `ClampScreenBrightness` when `newScreenBrightness < 0.0f`. `PerformAnimation` still throws `OperationCanceledException` when monitors are offline, and it still writes every step to both `displayPowerState.ScreenBrightness` and `CurrentScreenBrightness`. The automatic controller still returns early when `MonitorsOnline` is false. I just need to rename every use consistently. A reference I miss would fail to compile, so the compiler should catch it.

The renamed fields are private, so callers outside these classes are not affected. `Perform` is public, though. If any caller passes the argument by name (`mPowerRequest:`), it would break and needs a look. Reflection or serialization keyed on these field names is unlikely for private fields of a listener and a controller, but I'll search for the old string names to be sure. Comments that say the power controller restarts updates refer to a different component, not to these fields, so they stay as they are.

Since nothing changes at runtime, I don't need a new test. The existing brightness tests should pass unchanged. They should cover the three inputs to the ramp condition, the clamped manual path, the early exit when monitors are offline, and the listener's publish and callback when a ramp ends. If some of that coverage is missing, a small test of `Perform` with auto off and `ScreenBrightnessValid` true would confirm the parameter is still read correctly. It should check that the ramp targets the clamped `ScreenBrightness`.